When the error reporter runs under unit tests, a report with forceOnline set still fires an online post in the background. Unit test runs should write their report only to the unit test target, either a file or the console, and never contact the online reporting service.

Right now the error-handling path checks forceOnline == true && IsEnabled first and starts a Task.Run calling DoPostErrorInformationManuallyAsync with the "ForceOnlineReportDueToCloudOrServerIssue" tag. Only after that does it ask TryGetUnitTestReportTarget whether we are under a test. When a target exists it writes the report there, may call Environment.Exit(1), and returns. So a test that hits a forced-online error has already queued a network post. With the exit, that post is probably racing process teardown. Either way, tests send traffic to the real service.

The fix is to do the unit-test check first and move the forced-online post after it. That way the early return also skips the post. I'd rather do this than add a "not in unit test" clause to the forceOnline condition, because it keeps one decision point for test mode. I'll also add a comment saying test reports go only to the target. Outside tests the order doesn't matter for the post: it still runs before the IsEnabled/OnlyHandleExceptionsButDontShowWindow/ConfigBaseShutdownStarted check. A test should confirm that with a unit-test target set and forceOnline true, no post is made and the target still gets the report.